The favorites sync command on the view model should tell a signed-out user to log in to 云阅 before syncing. Right now that prompt depends on a toast that comes from the OpenAPI assembly's ApiBase namespace. The phone app's toast should come from its own controls library, so the prompt keeps working as that assembly is reworked.

At the moment the sync command calls App.Session.LoginSyncFavorites with GetFavoritesComplate when App.Settings.IsLoggedOn is true. Otherwise it calls ToastPrompt.Show("同步前请先登录云阅"). That name resolves through the using for CydaLin.Cherry.OpenAPI.ApiBase. I want the toast to be the one in CydaLin.Cherry.Controls. That ToastPrompt.Show(message, onClosed) always runs through the UI dispatcher, so it is fine to call from callbacks.

I'll drop the ApiBase using. If I replaced it with a using for CydaLin.Cherry.Controls, any other ToastPrompt still reachable through the file's other namespaces would make the bare name ambiguous. So I'll qualify the call in full as CydaLin.Cherry.Controls.ToastPrompt.Show. The optional onClosed can stay omitted. The sibling view model that lost the same using also needs its ThirdPartyBindType values updated to SinaWeibo and TencentWeibo. Other callers of the old toast probably need a look too. A test should check that a logged-out sync raises ToastPrompt.Shown with that exact message and makes no LoginSyncFavorites call.